The RFS_PARTS_DIR key in the general section is bound to two configuration items, gen_sRFSPartsDir and gen_sSyncFolder. If I change only the first one and save, the change never reaches the file, because the second item still holds the old value and overwrites it. A change to either item should be saved, so that after writing and reading the file again the new parts directory is there. Otherwise user edits are silently lost.

Both items read RFS_PARTS_DIR with the same default, "PARTS". On write, the later item, gen_sSyncFolder, is written last, so its value ends up in the file, as the existing comment says. If only gen_sRFSPartsDir was edited, the stale value from gen_sSyncFolder is what gets written. Removing one of the bindings would be cleaner, but other code probably relies on both item ids, so I keep both. I also don't want to add change tracking to the item classes. Instead, in WriteIni and before base.WriteIni, I compare gen_sSyncFolder with what the file currently holds for RFS_PARTS_DIR, read with the same "PARTS" default. If they match, that item was not changed, so I copy gen_sRFSPartsDir into it. If they differ, gen_sSyncFolder was changed itself and its value is written.

There are edge cases. If both items were changed, the later one still wins. If someone sets gen_sSyncFolder back to exactly the value in the file, it counts as unchanged. The comparison is a plain string equality, so any difference, including case, counts as a change. I also update the comment at the bindings.

The test should change gen_sRFSPartsDir to "PARTS2", call WriteIni2File, reload with ReadIniFromFile, and assert that the value read back through another item id bound to the folder, EM_FOLDER_SYNC, is "PARTS2".